The recompiled handlers are full of casts that do nothing: a register is cast to `uint` before an unsigned bound test, or cast through `uint` on its way to `ushort`, even though it already holds a `uint`. The same noise runs through several other recompiled files, in address sums, register saves and dispatcher calls. It makes the code harder to read and hides which comparisons are really unsigned. The casts should go so the code reads plainly. Behaviour, including every unsigned comparison and 16-bit store, must stay exactly the same.

Today this file's bound checks take the form `((uint)c.V0 < 0xA) ? 1 : 0`, and the same pattern appears with `c.V1` against `0xC` and `0x2` and with `c.S0` against `0x50`. There is also one store, `cpu.WriteU16(c.S2 + 20, (ushort)(uint)c.S3)`, that goes through `uint` before it narrows. Each of these stands in for an unsigned set-less-than or a halfword store. The `(uint)` only keeps its meaning if the register is not already unsigned.

The cause is that the register fields on the context are `uint`. The other files already lean on this: they assign `ReadU32` results straight to registers, pass `c.A1 + 8` to `ReadU32`, and add `c.SP + 0x10` with no cast. So each `(uint)` here converts `uint` to `uint`, and the double `(ushort)(uint)` gives the same truncation as a single `(ushort)`. Before I strip them, I still want to confirm the declared type of every field involved: V0, V1, S0 and S3 in this file. If any one of them were signed, removing the cast would turn an unsigned compare into a signed one. That would quietly change which branch runs for large values.

I will only remove casts and keep the expressions otherwise as they are. That means the same `? 1 : 0` result into `c.V0`, the same comments, the same `goto L0` path, and the repeated compare branches in the three `ReadU16(c.S2 + 46)` blocks. I considered merging those duplicated branches, since both arms of the `c.V1 == c.V0` test compute the same `c.V1 < 0x2`. I am not doing that. It would change the control-flow shape and widen a cleanup that should stay purely textual and easy to check against the instruction comments. The same applies to the `(ushort)` on the store: it stays, because it is the real narrowing the halfword write needs.

There are edge cases worth thinking through even though the result should not change. Values read by `ReadU16` land in a 32-bit unsigned register, so they sit between 0 and 0xFFFF, and signed versus unsigned would give the same answer for them anyway. `c.S0` is different. In one place it is loaded from a sign-extended halfword, `(uint)(short)cpu.ReadU16(...)`, and in the loop it has `0xC` added before it is compared with `0x50`. A value whose top bit is set must still count as "not below 0x50". That only holds because the type is unsigned, which is exactly what I am relying on. The `(uint)(short)` sign extension is a real conversion and must stay.

The other recompiled files need the same sweep so the style is consistent. Address arithmetic of the form `(uint)((uint)(c.A2) + (uint)((int)(short)0x4))` loses the inner register cast but keeps the sign-extended immediate. Register saves drop `(uint)(c.RA)`. `WriteU16((uint)c.SP + 0x12, ...)` becomes `c.SP + 0x12`. Where the truncation or sign extension is real, it stays in every file.

A test should show that the behaviour is bit-for-bit identical. Running the affected handlers on the same memory state before and after should produce the same register values and the same memory writes. The test should especially cover an `S0` value with its top bit set reaching the `< 0x50` check, and `V1` values of 0, 1, 0xB, 0xC and 0xFFFF reaching the `< 0x2` and `< 0xC` checks. It should also confirm that the store at `S2 + 20` still writes only the low 16 bits of `S3`.